Reading a supplier's company links gives wrong answers once a supplier works with more than one company. Looking up a supplier–company link by its id together with the supplier should return that exact link, with its own company and its own payment day. It should not return whichever link belongs to the supplier. The supplier detail should carry each linked company's payment day. Uploading a new legal document such as the RUT for a link should leave only one active copy of it. Today the previous copy stays active too. Downstream screens show these values, so they must be right.

The supplier tests only cover a supplier with a single company link, so lookups that key on the supplier alone still look right. `ConsultarEmpresaProveedorPorId(asociacion, proveedor, edicion)` takes both the link id and the supplier id. In the edit path, the existing assertion only checks a `DiaPago` of 15 on the first link. It can pass even if the query ignores the link id. `ConsultarProveedorPorId` currently only proves that `Empresas` has one element. It says nothing about whether each element carries link data such as `DiaPago`.

The probable cause is that the queries behind these reads filter on the supplier and not on the `ges_empresas_proveedores` row id. They may also leave the link's own columns out of the projection. For legal documents, `CrearEmpresaProveedorDocumentoLegal` appears to insert a new row into `ges_proveedor_documentos_legales` without retiring the earlier active row of the same document type for that `GesEmpresaProveedorId`. That leaves two rows with `Estado = 1`. I need to look at the BL and SQL to confirm each of these before changing anything.

The fix belongs in the data access. The read should filter by the link id and check that the link belongs to the given supplier. The supplier detail's company list should select the link's `DiaPago`. Document creation should mark the link's previous active document of the same name as inactive in the same transaction, and only then insert the new one. I prefer this over having callers tidy up, or reading "the latest" row everywhere. Retiring the old row keeps a single active record, which is what the listing and lookup by document name already assume. I still have to check whether other readers of `ges_proveedor_documentos_legales` filter on `Estado`.

There are some edge cases. A link id paired with the wrong supplier should not return data. The retirement must be scoped to the same link and the same document type, so other document types and other companies' links for the same supplier stay untouched. The first upload, when there is no earlier document, must still succeed.

The tests need to pin this down. In the supplier-detail test, I assert the single company entry's `DiaPago` is 15 rather than just counting entries. In the company-supplier test, I create a second company with `Empresas.Nueva()` and link the same supplier to it through `CrearAsociacionEmpresaProveedor` with `DiaPago = 5`. I fetch the new link's id from `ges_empresas_proveedores` by `GesEmpresaId`. Then I assert that reading by that id returns the new company's `GesEmpresaId` and, in edit mode, a `DiaPago` of 5. In the legal-document test, I upload a second RUT for the same link and assert that exactly one row for that `GesEmpresaProveedorId` has `Estado = 1`.